The reporting tool already falls back to a default config in the user's home when no -c option is given, and the test covers that. The shipped example log4net config is different: nothing checks that it is also found by default and that it writes its log under the user's state directory. We need that checked, and the test's temporary home should be cleaned up afterwards.

Right now the test that runs without -c expects a failure first, with "Some Error Occurred !!" on stderr. It then creates ~/.config/cbu under the temporary _mHome, copies the YAML config there as reporting.yaml, and checks that a daily run with -f exits 0 and queues the expected emails. It says nothing about logging. The example log config in the repo's conf directory is supposed to write ~/.local/state/cbu/reporting.log and include ApplicationEnv, so I also copy it into the same cbu directory as reporting.log4net.config. I reach it by a relative path from Program, because that is the layout the test already lives with. After the successful run I assert that the log file exists under _mHome and contains "[test] INFO". That pins down three things: the default lookup, the file location from the example config, and that the environment tag ends up in the line. I expect the test runs with ApplicationEnv set to "test", but that still needs a look.

Since this test now writes a log file into the temporary home, Dispose should delete _mHome recursively next to the TRUNCATE. Otherwise the directory and its contents are left behind after each run. The test name is changed to say it covers both configs.